The membership master screen no longer builds after the shared definitions were reorganised. Menu item identifiers are now reached through the common enums container, and the master column enum has renamed members: the member code column and the master id column go by new names. This file still uses the old forms, so the project fails to compile. It needs to build again and behave as before. The member code column should stay hidden, the voucher lookup should still filter on the same two menu items, and pendings and ledgers should still be rebuilt only for members opened under the opening menu item.

This file refers to the menu item enum as a bare MenuItemId in two places. One is the voucher query, which filters on MasterTypeId and Soc_Membership_Transaction. The other is the check that decides whether to rebuild pendings and ledgers, which compares against MemberShip_Opening_Transaction. Column names are also built from FMstCols.MemberCode, to hide that body column, and from FMstCols.HeaderId, to read the master id from the header data. After the shared enums moved, the bare MenuItemId probably no longer resolves to the enum here. The FMstCols members were renamed to Code and MstId. None of this compiles any more.

I'm qualifying each use as Enums.MenuItemId instead of adding a using alias. Other files in the solution are being changed the same way, and one explicit style is easier to search than aliases scattered across files. For the columns I'm switching to the new member names rather than hard-coding strings, so the names stay tied to the enum. The converted integers in the voucher query and the opening check have to stay the same as before, or members would quietly stop matching their vouchers. I still need to confirm that the moved enum kept its values.

The column changes carry a quiet risk. Both lookups match on ToString of the enum member. If Code.ToString() doesn't equal the real ColumnName in bodyColsList, memberCode comes back null and the column is simply left visible, with no error. Likewise, if MstId doesn't match the header key, masterId reads as 0 and the masterId > 0 branch is skipped. Other files that use the old names or the bare enum still need a look; a sibling screen also needs its print type cast to int. A test should check three things: the member code column is hidden, a member raised under the opening menu item gets its pendings rebuilt while others get an empty string, and an existing master still yields a positive masterId.